Right-button drag tracking is unreliable. A quick right-click made earlier can be reported as the button still being held. Once the mouse moves, the tracker keeps reacting on every poll even when the cursor has stopped. The screen size in pixels can also come out wrong when horizontal and vertical scaling differ. Tracking should react only while the button is actually held and only when the cursor really moves.

Right now the held test treats any nonzero result from GetAsyncKeyState(0x02) as held. That result also carries the low bit, which only means the button was pressed at some point since the last query. A stale click can therefore start tracking. Only the high bit, 0x8000, means held now, so I mask with it. In the polling loop, the current point is compared against this._x and this._y, but those fields are probably never updated after a change. Once the cursor moves, every later poll probably counts as a change and fires again. I store p.X and p.Y into the fields as soon as a difference is found, before the p.X != -1 branch. That way a release, which reports (-1, -1), is also recorded once and not repeated. Separately, the screen size helper scales the primary screen width by m.M22 and the height by m.M11. The axes are swapped, which only shows with non-uniform DPI. Width belongs with M11 and height with M22.

Tests should check three things. A position that stays the same raises no further move after the first. A release is reported once. A transform with M11 different from M22 yields width times M11 and height times M22.